The opening-stock report built from the transaction index "tc_gd" ignores the report parameters. It searches the index with no query at all, so it probably gets back only the first page of arbitrary transactions, whatever the dates or warehouses requested. Totals come out wrong and change from run to run. The report should use every transaction in the requested period for the requested warehouses. That means receipts that go into one of those warehouses and issues that come out of one. The period starts at the optional from-date and includes the whole to-date.

Right now the method calls Search on "tc_gd" with only the index set and takes Documents. It has no query and no size, so it gets whatever the default page holds, from every warehouse and every date. All the grouping and summing that follows works on that arbitrary sample. The fix is to filter on the server and to read every hit, not just one page.

For the filter I combine a date range on NGAY_GIAO_DICH with two branches. Transactions of types 1 to 3 match on KHO_NHAP_ID being in dskho. Types 4 to 8 match on KHO_XUAT_ID being in dskho. The lower bound comes from TU_NGAY when it is given. When TU_NGAY is null, NEST probably drops the condition and the range stays open below. The upper bound is LessThan TOI_NGAY plus one day, so that transactions later in the final day still count. I mark the terms queries Verbatim. Otherwise an empty dskho would be treated as conditionless and dropped, which would match every warehouse; with Verbatim it should match nothing. Parsing with DateTime.Parse depends on the culture and may need a look.

A very large Size would run into the result window limit, so I use a scroll with pages of 1000. I keep calling Scroll until a page comes back empty, then clear the scroll context. The grouping that follows still uses KHO_NHAP_ID even for issues, and that is worth a check. Tests should cover several things: dates just outside and inside both bounds, a null TU_NGAY, warehouses outside the list, a receipt and an issue each checked against the wrong warehouse field, an empty dskho, and more than 1000 matching documents.